Stretch does not work properly on 3D mesh-like entities that are built from edges and face loops. When a stretch fence catches only part of such an entity, its vertices inside the fence should move by the stretch offset while the ones outside stay put. Today the entity is either left alone or moved whole, which distorts the intended geometry. It matters most inside blocks, which are now stretched at the level of their definitions.

This class already has a Move that shifts the centre, edges and face loops by dx/dy, and a rotation that works on X,Y only. Nothing here lets a stretch touch only some points. The new block path takes the fence into the block's own coordinates and passes each definition entity to a stretch routine, probably StretchFence.StretchEntity. So this entity needs a method that takes an inside-test plus the offset and reports whether anything changed. I'll add StretchPoints(isInside, dx, dy). For each Edge3D it tests the two ends separately and rebuilds the edge with only the inside ends shifted. For each FaceLoop it shifts only the inside vertices. Z stays as it is, matching the XY-only style of this class.

The face arrays need care. As the Move comment notes, a clone may share the Xs/Ys arrays, so I copy them before changing anything. I build a new FaceLoop only when a vertex actually moved, and I reuse f.Zs as is. CenterX/CenterY are left unchanged because the centre is not a vertex. Whether it should follow the stretch still needs a look. The return value lets callers bump version counters, as StretchWithFence does. Tests should cover an edge with one end inside, a face with some vertices inside, a clone's faces staying unchanged after the original is stretched, and False being returned when nothing is inside.